When someone tries to join a party from a different campaign, the host is meant to refuse with the clear message "Join rejected: campaigns differ". The joining player does not reliably get that message, and may only see a dropped or reset connection instead. Hosts should always deliver the proper refusal reason.

In the LocalTransport handshake, the host writes its own hello, checks Magic and Protocol, and then reads the peer's campaign. On a mismatch it writes false and the rejection text, flushes, and throws right away. At that point the peer's requested id and expected host, each read with a 32 limit, are still unread on the stream. When the throw disposes the writer and closes the stream, that unread data probably makes the socket close abortively. The joiner may then lose the rejection before reading it and see only a reset. The likely fix is to read the whole hello first: the campaign int, requested and expectedHost, and only then compare campaigns and reject.

I am reordering the reads rather than draining the stream afterward, because the hello has a fixed shape and reading it in full keeps the wire order the same. The message sent to the joiner and the exception message stay the same. A malformed hello now fails while the strings are read, before the campaign check. That failure is still an IOException-style failure, so it is acceptable. A test should connect a joiner with a different campaign and check that it receives false followed by the exact rejection text, not a stream error.